Editors for views and stored procedures can only be reached through concrete classes, and there is no common way to ask for the columns of a table or a view. Schemas have no shared notion of an owning principal. When an object is dropped on the server by someone else, callers get a failed load or a vague "has no name" error instead of a clear "does not exist" signal. Naming an object after one that already exists has no distinct error either. Each of these situations should be easy to detect.

At present IDbTable carries Columns directly, so code that only wants columns has to special-case tables and cannot treat a DbView the same way. I am pulling Columns out into a small IDbColumnsContainer interface that IDbTable and a new IDbView both extend. That keeps IDbTable's public shape the same for existing callers. I am also adding an empty IDbProcedure and an IAuthorizable with PrincipalName. DbView, DbStoredProcedure and SqlSchema then implement these. The remaining implementers of IAuthorizable still need a look.

For missing objects, I am defining NotExistedException, which carries ObjectName. Describe will throw it when the loader fails on an object that was already created. CheckObjectValid will throw it when an Id reload of a schema object fails. A never-created object still just returns false, and that edge has to hold. ObjectAlreadyExistsException covers name clashes. Its throw sites elsewhere need checking. Tests should cover each case: an object dropped after being read throws with the right name, a new unsaved object does not throw, and IDbTable still exposes Columns through the container.